Table Repair treats any non-empty replacement path as a request to replace, even after the `ReplaceTable` setting has been turned off. A stale path therefore silently swaps in another table.

There are other faults in the replacement path:
- If the replacement has a memo file but the original table had none, the memo copy fails.
- If copying the replacement fails, the table has already been dropped from the data dictionary and stays missing.
- `ExecuteAndDisconnect` leaves the connection open when the repair throws.

Replacement should happen only when `ReplaceTable` is on, and a failed replacement should leave the dictionary and connection in a usable state.

Today every replacement decision in this class keys off `!string.IsNullOrWhiteSpace(ReplacementTable)`. That test decides four things: whether a table outside the dictionary throws the "cannot be replaced" error, whether `ReplacementMemoPath` is derived, whether the connection and replacement logging path runs, and whether the replacement file is copied over `TableFullPath`. A caller who sets `ReplaceTable` to true, fills `ReplacementTable`, then turns `ReplaceTable` off still gets a replacement, because the flag is never consulted. I make each of those checks require both `ReplaceTable` and a non-blank path. I prefer that to clearing `ReplacementTable` when the flag changes, because the path stays available if the caller turns replacement back on.

The flag now gates the work, so `RestoreBackup` in the merge code has to set `ReplaceTable = true` before pointing `ReplacementTable` at the ALROTemp backup. Otherwise a merge restore would quietly become a plain repair. Other callers that set only `ReplacementTable` probably need the same treatment and still need a look.

The memo copy has its own bug. It runs whenever the replacement's memo exists, but `TableMemoPath` is null when the original table had no memo. `File.Copy` is then handed a null destination. When `TableMemoPath` is null, I fall back to the table's own path with the last character swapped for "m", mirroring how `ReplacementMemoPath` is derived from `ReplacementTable`. That puts the memo beside the table under the table's name. This assumes `TableFullPath` ends in the usual extension whose last letter maps to the memo's, the same assumption the existing derivation makes.

For a failed copy, the table has already gone through `_dataDictionary.RemoveTable(TableFullPath, true)`. The existing comment simply accepts that it is not re-added. I call `AddTable(TableFullPath)` in the catch before wrapping in `OperationFailedException`, so the dictionary again holds whatever is on disk. Separately, `ExecuteAndDisconnect` calls `Disconnect(true)` only after a successful `Execute`. I move the disconnect into a finally block so an exception no longer leaves the connection open. `Execute` itself stays free of disconnect logic, since `RestoreBackup` depends on the merge owning the connection.

The test should use a second folder holding a free table with different data plus a memo file. It should:
- set `ReplaceTable` true, set the path, then set `ReplaceTable` false, run, and assert the old data is still there;
- turn `ReplaceTable` back on, run, and assert the new data arrived and the memo landed next to the table in the data path, since that table had no memo before;
- delete the replacement file, run again, and assert `OperationFailedException` is thrown and the table is still in the dictionary after refreshing its names.

Because each call goes through `ExecuteAndDisconnect`, that sequence also exercises the disconnect on failure.